The file-listing method that swallows exceptions still refers to the small file info type through the `Tools` namespace. That type now lives elsewhere, so the reference no longer matches the rest of the backup file-system code. The method should return the same type the cache produces, without the namespace prefix.

Right now `GetFilesSwallowExceptions` declares its return type as `IEnumerable<Tools.SmallFileInfo>`. It builds a `List<Tools.SmallFileInfo>` from `FileSystemCache.Instance.GetFiles(path, useFilesetExclusions)`. The qualified name only works while the type is reachable as `Tools.SmallFileInfo` from this namespace. Since `SmallFileInfo` is being moved or re-exposed, the qualification has to go. I will switch both the return type and the list's element type to plain `SmallFileInfo`. The method body stays the same: it copies the cache result into a new list and passes `useFilesetExclusions` through.

The plain name only resolves if the file has a matching using directive or sits in the right namespace, so I still need to check that. I also need to look at the cache's `GetFiles`, the interface this class probably implements, and any callers. They should all refer to the same `SmallFileInfo`, or the list constructor and the interface contract will not line up. The main check is that the project compiles. A small test could confirm that the method returns the cache's files for a path, both with and without exclusions.